The database upgrade code leaves the production order detail table short of what the rest of the application expects. Each detail row has no column that records which production it belongs to. The order amount column also allows empty values after it is retyped. The upgrade should add a nullable production link and keep order amount required, so existing databases match what the application expects.

The upgrade routine builds SQL strings and runs them through ExecuteCommand. In the production order detail section it goes straight to creating usp_ProductionOrderDetailInsert, and ProductionOrderDetail never gets a column tying a detail row to a production. I am adding GProductionID as a nullable uniqueidentifier just before the procedure is created. It has to be nullable because rows already in the table have no value to fill it with, and that placement puts the column in place before any later procedure refers to it. Whether the insert procedure or its later ALTER should take the new column as a parameter still needs a look.

Further down, OrderAmount is retyped to decimal(20, 8). In SQL Server, an ALTER COLUMN with no nullability clause makes the column nullable, so the current statement quietly drops the NOT NULL rule. I am spelling out NOT NULL. This fails if any existing row already holds a null OrderAmount, which is worth checking. A test should run the upgrade on an existing database and confirm GProductionID exists and is nullable and OrderAmount is decimal(20, 8) NOT NULL.